The test host's workshop window has no open-product panel and no description text. When a player browses an unlocked product, its description is never shown, so tests cannot check it. Browsing should show the open product's description. A locked product, such as the Re-shot that needs six owned drones, should show none.

BuildWorkshop currently creates the WorkshopWindow with the browsed product's name and index texts and a productClosedPanel holding ClosedText. That panel is wired to productClosedPanel and productClosedParamManager. Nothing is assigned to the window's productOpenPanel or to its description Localize field, which is spelled productDesctiptionText. So whatever the window does with the description for an open product has no object to act on, and the host never renders it. The fix mirrors the closed panel. I build a productOpenPanel UI object under the window, put a DescriptionText in it with an empty term, and set both fields before Kit.Wire(workshop). Wire runs last, as it does now. I keep the field name spelled exactly as it is, typo included, because Kit.Set works by name.

The empty initial term matters. The window itself presumably sets the real description term when a product is browsed, and toggles the open panel against the closed one. A test should open the workshop and find a "Desc" string in the shown output. It should then browse back to the locked Re-shot and confirm no "Desc" string appears, while the closed-count text still shows.